Quantities on a MengePosition drift out of step with its contents. Merging in a position that carries serial numbers adds the serials but leaves MengeBasis unchanged. Pulling a quantity out of a batched position returns a result whose MengeBasis is higher than the amount asked for. Both positions should end up with a MengeBasis that matches what they actually hold.

In Merge, plain quantity is only added when the source has no batches or serials, because AddCharge is expected to supply it. Serials, though, go straight into the SerienNrn dictionary, keyed by the lowercased number, so nothing raises MengeBasis for them. A merged serial item therefore makes the count too low. The fix is to send them through AddSerienNr, the same way batches go through AddCharge. Per the updated doc comment, each added serial then raises MengeBasis by one. The doc comment also states the new contract. I still need to check how AddSerienNr handles a number that is already present, since the dictionary Add would have thrown on a duplicate.

In the pull method, res.AddCharge raises res.MengeBasis on every batch taken, so after the batch loop the result holds more than menge. Clamping every call site would be fragile, so I set res.MengeBasis = menge once after the batch loop. I still need to check how the serial loop that follows adds to res, so it doesn't push the total past menge again. Tests should pin down a merge of N serials raising MengeBasis by N, and a pull across several batches leaving res.MengeBasis equal to menge.